The Caster class has a run of one- or two-letter alias members, such as z(), W(), B(), Y(), N(), A(...), a(...) and b(...). Each one only forwards to a properly named member like IsDead2, TakeDamage or GetHeroNameKey. Callers elsewhere use the short forms, which makes code such as "!caster.z()" or "battle.A(capDir, 380f)" unreadable. Overloads on A and a also make it easy to call the wrong method by mistake. Callers should use the real names, and these opaque aliases should go.

Today Caster carries a block of expression-bodied forwarders. Examples are z() for IsDead2, W() for IsInvulnerable, D() and c() for GetElapsedTicks and GetSpawnTicks, and A(long, Enemy, Building) for TakeDamage. There are also static ones, such as B(HeroClass) for GetHeroNameKey, b(HeroClass) for GetClassColor, and A/a/B on Vector2 for the burst, tether, ring, hit-sound and screen-offset helpers. Callers in the hero panel, the spiral-bolt effects and the lobby sync code use these aliases. Overloading by argument type spreads unrelated behaviours across the same single letter: A covers trait counts, stat counts, damage, knockback and spawning a burst effect. That kind of thing hides mistakes.

I'll delete the forwarders and point every call site at the named method it wraps. Keeping them as obsolete shims would only prolong the confusion. The static A(HeroClass) for GetClassStats stays for now, as do the jip and izd properties, so their callers still need a separate look later. Other classes probably have their own aliases. Calls like GameSession.Q() now go to GetCurrentScreen in the files I touch, so I need to check that those targets exist under those names. Because the change only renames calls, behaviour should not change. The check is that the project builds with no remaining reference to the removed members. A quick play test should confirm that damage, slow, binding and knockback from bolts still apply, and that the start-button dead check still works.